Every method of MSBuildingFrame just throws NotImplementedException. Any building frame, such as the bubble over a building, crashes on Awake. It needs to find its building, remember the building's rotation and scale, and show the tag only over finished buildings.

Today Awake, CheckTag, FirstFrameCheck and Precheck in MSBuildingFrame all throw NotImplementedException. Any subclass that calls base.Awake or these helpers fails right away. Awake should cache the MSBuilding on the same object as `aka`, and store transform.localEulerAngles and localScale into buildingAngle and buildingScale so things hung over the building can match its turn and size. CheckTag becomes an empty virtual. Each kind of building probably overrides it to decide whether its bubble shows, so the base does nothing. FirstFrameCheck defers CheckTag with Invoke("CheckTag", 0f) rather than calling it directly, because userStructProto is probably filled in after Awake, during the building's first-frame setup.

Precheck has to handle the case where there is no building component or no user struct yet. It returns true only when aka and aka.userStructProto are non-null and IsComplete is set. A test should check that Precheck is false for a building still under construction or without a proto, that it is true for a completed one, and that Awake records the transform values.